The export test should press the main form's Export button the way a user does, both with and without the Act! login. The handler ends by handing a file or folder to the shell, and under Mono that throws, so the test cannot get past it. Tests need a dependable way to run such handlers.

The test harness has `Click(handler)`, which calls the handler with the form and empty event args. Any exception escapes to the test. The export button handler probably finishes with `Process.Start` on the output. Mono opens nothing there and throws a `System.ComponentModel.Win32Exception`, with native code 2 when it cannot find the path. The test then fails after the real work is done. I don't want to change product code for the test host, or wrap `Process.Start` only for tests. So I'll add `ClickOpening` next to `Click`. It catches only `Win32Exception` and returns its `NativeErrorCode`, or 0 when the shell took the path. Every other exception still surfaces, so genuine handler failures still fail the test.

Returning the code instead of swallowing it lets a test assert on it later if needed. With this in place, the export test can become a theory over `checkNoActLogin`. It fills `textSourceDatabase` and `textSourceUsername` and clicks `buttonExportData_Click`. It should pin down a single dialog reporting "22 of 22 export queries failed…" and then CONTACTS.csv's error, no CONTACTS.csv written, and `labelDatabaseInLocation` showing the pad.